The broadcast sub tag for BACnet IP network values, the one that refers to broadcast Binary Outputs carrying PV, is not written in the exported XML for "Any Devices" inputs set to "Receive Broadcast". Receivers therefore lose the broadcast management reference. The tag should be emitted whenever such a value is configured.

Today the writer emits the DE-4617 broadcast sub tag only when three things hold: UseAnyDevices is set, Operation equals BacnetIPNetworkValueOperation.Target, and ReadMethod equals ReceiveBroadcast. The comment describes these values as "Receive Broadcast" input values. A ReadMethod is only meaningful for a value that reads a remote property. So the Operation member that fits is probably ReadRemoteProperty, not Target. Testing against Target means the condition probably never matches a receive-broadcast input, and nothing is written. The fix is to compare Operation against ReadRemoteProperty and leave the other two checks alone. I am not dropping the Operation check, because it guards against other operations. The search below the node is unchanged: when no Target/DeviceIdentifier is found, nothing is written.

I still need to check that the resource's own attribute logic uses the same operation member for receive-broadcast reads, so that writer and model agree. A test should export a network value with UseAnyDevices on, Operation ReadRemoteProperty and ReadMethod ReceiveBroadcast, and assert the sub tag is present. It should also show the tag is absent when UseAnyDevices is off or the read method is Poll.